Some comments in the encounters task code still cite internal bug-tracker numbers, such as on the "Procedure Macros" settings shortcut and the DevExpress layout/grid initialization. These numbers mean nothing to current readers and clutter the code. The comments should keep their plain description and drop the ticket references.

Right now the comment above the "Procedure Macros" shortcut entry ends with a parenthetical bug number. The block that creates a throwaway DevExpress LayoutControl inside a using statement has two comment lines that each cite a bug number, one of them saying only "to fix bug" with no other content. The code itself already says what it does: it registers a shortcut under the settings menu, and it warms up the XtraLayout and grid controls. So the ticket numbers add nothing a reader can act on.

I'll trim the numbers but keep the descriptive text. For the layout block I'll merge the two lines into one "initialize dev express xtralayout control" comment and leave the grid-control comment as it is. This is a comment-only cleanup, so behavior is unchanged and there is nothing for a test to pin. Other files probably carry similar references and still need a look for consistency.